Saving the dashboard picture fails silently. When anything goes wrong, such as an empty picture box or an unwritable path, the user sees nothing and believes the image was saved. Failures should be reported to the user. Separately, the form opened from the cari code should release its resources once the user closes it.

The save handler takes save_resim.FileName, appends ".png" and calls pictureBox1.Image.Save in PNG format. All of this sits inside a bare catch with an empty body. A null Image, a bad path or an IO error is therefore swallowed, and the user gets no feedback at all. I'll catch Exception as ex and show ex.Message through XtraMessageBox, which matches the DevExpress UI the form already uses. I'm not adding a pre-check for a null Image. The message box now covers that case along with every other failure, and the comment describing the error path has to be updated so it stays accurate. The PNG format and the appended extension stay as they are.

The other handler creates frm, sets Gelencarikodu and GelenCariDashboarddizayni, and calls ShowDialog. A modal form isn't disposed when it closes, so I'll call frm.Dispose() after ShowDialog returns. A using block would also work, but one explicit call is the smaller edit. To test this, try saving with an empty picture box and to a path that can't be written. Both should show a message box and not fail silently.